The menu snapshot falls back to CalloutName when FriendlyName is blank. If CalloutName is empty or whitespace, it prints "Callout=" with nothing after it. That is confusing in the debug/menu view. A blank callout name should read "None", the same as the other snapshot fields.

BuildMenuSnapshot formats a line like "Callout=... | Priority=... | Phrase=...". For the callout part, it uses FriendlyName unless that is null or whitespace. If so, it falls back to `CalloutName ?? "None"`. The null-coalescing only catches null. An empty or whitespace CalloutName goes straight through and shows as a blank value. Phrase and Category already use string.IsNullOrWhiteSpace with a "None" fallback, so the callout field is the odd one out. I'll apply the same whitespace check to CalloutName inside the existing FriendlyName ternary. When FriendlyName has content, the result stays the same.

A related menu change now bases the profile label on whether the snapshot has a MatchedPhrase. It no longer relies on a pre-defaulted string. The other call sites that read CalloutName probably deserve a look for the same null-only pattern. A test should pin three cases. A null name and a whitespace-only name with no FriendlyName should both yield "Callout=None". A non-blank FriendlyName should still win over CalloutName.